While I drag out a zoom window, the rectangle I am drawing should be clearly visible over the drawing, but the figures inside it must stay visible too. As it is, I can't both see the window's area and see what it will contain, which makes it hard to frame the region I want to zoom to. Please make the window show as a visible area over the drawing while the figures inside it still show through.

During "zoom w", after the first corner is picked, mouse moves draw the rubber-band window onto the render's ActionBitmap, which probably starts as a copy of the MemoryBitmap holding the drawing itself. The window needs to mark its area so the ActionBitmap inside differs from the plain MemoryBitmap, and figures under it must not be hidden. My guess is the current drawing either fills the rectangle opaquely over the figures or leaves the inside unmarked. I still need to check the actual drawing code. The fix I want is a translucent fill, or figures painted over the fill, rather than a bare outline. An outline alone would keep the line visible but would not mark the area.

The test draws a line from 0,0 to 10,0, zooms to extents, and starts a zoom window at 2,-2. Inside the pending point callback it moves to 8,2 and samples pixels. At 5,1, the ActionBitmap must differ from the MemoryBitmap, so the window is visibly drawn. In a three-pixel vertical strip around 5,0, at least one pixel must differ from that fill colour, so the line still shows. The strip allows for the line landing one pixel off. The test also checks that no prompts are left unanswered.